Several client test classes each carry their own private way to start a task with a status and wait for its completion within the signed-in client's timeout. This file keeps a hand-rolled IStatusComplete stub, and another test class keeps a near-identical helper. The copies drift and repeat boilerplate. The tests should share a single waiting helper so that every test waits for completion the same way, with one timeout and one failure message.

Right now the upload helper in this test file builds a private Completion class. It implements IStatusComplete by hand, collecting CompleteDetail into a BlockingCollection, and stubs out status, progress, error and data reporting with a cancel handle that never fires. The helper calls the task returned by ITransferManager.CreateUploadTask with that status, then waits with TryTake against SignedInClient.Timeout and asserts "waiting for the transfer". Another test class has its own private static Run that does the same job over the real StatusComplete and its OnComplete event. I'll promote that Run to a public static method on SignedInClient and have both classes call it. Then Completion can go, along with this file's System.Collections.Concurrent import. I'm picking the StatusComplete version over the hand-rolled stub because it uses the production status type rather than a mock that ignores everything but completion.

The shared helper's assertion message is "waiting for completion", so this file loses its transfer-specific message. I accept that. Behaviour should otherwise be the same: one completion taken within Timeout, then returned. The cancel-related tests lower in this file keep their own cancel-driving status. Those tests need a real cancel signal, and the shared helper doesn't provide one. SignedInClient needs the threading usings for StatusComplete and IStatusComplete. The existing upload and cancel tests should still pass and pin the behaviour down; no new test is needed.